Exporting a screenshot to PDF leaves stray JPEG strips in the work directory whenever cutting the image into page-sized pieces fails partway, for example when saving a strip throws. Strips already written are never cleaned up, and the bitmap and graphics objects for the failing strip are not released. The work directory should hold no leftover temporary strips after an export, whether it succeeds or fails, and image resources should be freed even on error. The Word export and the handlers that hand images to these converters should leave no temporary files behind either.

Right now `img2Pdf` sets `tmps` to null and assigns it from the return value of `cutImgs`. The `finally` block is meant to clean up the strips. If `cutImgs` throws, the assignment never happens, so `tmps` stays null. The `finally` then has no way of knowing which strips were already written to `workDir`. Inside `cutImgs`, each strip is saved with `bg.Save(tmpPath)`, and only afterwards are the path, `gp` and `bg` recorded in `fullpaths` and `disposes`. A throw from `Save` therefore leaks both the file name and `bg`, which `cutImgs`'s own `finally` never gets to dispose.

My fix is to have the caller own the list. `img2Pdf` creates `tmps` up front and passes it into `cutImgs`, which appends to it as it goes. Anything written before a failure is then already visible to the caller's `finally`. I prefer this to having `cutImgs` catch, delete its partial output and rethrow, because cleanup stays in one place, the caller's `finally`, which already exists for the success path. I'm keeping the return type so the method reads the same, although the caller no longer needs the return value.

The ordering inside both loops matters. `bg` goes into `disposes` as soon as it is constructed and `gp` right after `FromImage`, so a failure in `DrawImage` or `Save` still releases them. The path is added before `Save` is called, because `Save` may fail after creating a partial file. That means the caller's cleanup can be handed a path that was never written, and I still need to check that the deletion in `img2Pdf`'s `finally` tolerates a missing file. Adding the objects early also means they get disposed twice, since the explicit `gp.Dispose()` and `bg.Dispose()` calls stay in place. I expect that to be harmless, but it is worth confirming.

The same pattern applies to `cutImgsByRate` in the Word utility. That caller also needs to delete its slices afterwards, skipping the entry that is just the source image. The handlers that save `resultImg` to a temp file before converting should dispose the image and delete that file in a `finally`. The service that loads from `imgPath` should delete it once it has the copied bitmap. A test should make a strip save fail after at least one succeeds and then assert that `workDir` contains no leftover `.jpg` files. A second test should check that a successful export leaves the directory clean too.